In the tag editor, typing in the search box does nothing: the rows the editor has loaded stay unfiltered. Typing should narrow the rows to those matching the text, so people can find songs in a large library. The tag editor also lacks the rename-files tool that the other editing tools already offer, and it should offer it too.

Right now this view model's constructor builds the child editing view models (global replace, remove extra spaces, fix audio issues), passing itself in so they can act through its public Do methods. It then forwards TagEditor's HasChanges and ChangesSongCount notifications. TagEditorTextSearch exists, but nothing listens to its SearchText, so what the user types never reaches TagEditor. I'll subscribe with ObservePropertyChanged on SearchText and call TagEditor.UpdateSearchText with the current text. I'm reading the property again inside the callback and not taking a value off the notification, which avoids depending on what the notification carries. I'm not adding throttling for now. If filtering a big library turns out slow per keystroke, a throttle can go in later. The rename tool follows the same pattern as its siblings: build EditTagsRenameFilesViewModel with `this` and expose it as RenameFilesViewModel, with the view binding to it. That class still needs a look to confirm it takes only the parent.

Separately, the LibraryTypes enum member iTunes is renamed to ITunes elsewhere, so the _selectedLibraryType default has to use the new name. The value stays the same. A test should set SearchText and check that TagEditor gets the new text, including when it is cleared back to empty.